The map test that wins level 2 expects the game to go back to the map on its own once the success jingle plays. Winning now leaves the player on the win screen until they press Continue, so the test stalls. It should follow the real player path, pressing Continue, and still check the new-lab video and the map opening at lab 2.

After solving level 2, the test checks that arcade music is playing and that a Success audio source appears in the tree. It then waits with Soon for the loaded level to become videoPlayer_ffmpeg. That wait assumes the level hands back to the map by itself. With the win screen holding until the player presses Continue, the scene never changes and the assertion fails. So the test has to press the button. I could force a scene load from the test instead, but that would skip the very transition the test exists to cover.

I'll add a step after the jingle check: "seconds 5", then "click LevelGUI/Win/Continue". The pause is there because the win panel probably animates in and may not take a click right away. Clicking too early could miss the button and fail in a confusing way. Everything after that stays the same: wait for the video scene, check that the video type is NEW_WORLD, then check the map opens at lab 2. I'll also update the header comment so it says the map is reached through the win screen's Continue.